On devices whose system language uses a comma as the decimal separator (for example German or French locales), story scenes with a fade time break, and the power-recovery reward after an ad does not work right. Script values such as "0.5" get misread, fail to parse, or build the wrong fade prefab name. Players in those regions hit stalls or missing fades. Numbers read from game data should be interpreted the same way on every device, whatever the user's regional settings.

Today StgBase calls float.Parse on strFadeType and on strRecoveryPower[0] with no culture, so it uses the thread's current culture. On a comma-decimal locale, "0.5" either throws or is read as a different number, depending on the locale's group-separator rules. That breaks three things. The value passed to WaitForSeconds can be wrong. The fade prefab path built by concatenating "Common/FadeInOut" with the parsed float is also culture-dependent: a float turned into a string under a comma locale gives "0,5", so the resource name won't match the asset even when parsing succeeds. The recovery amount handed to scPowerRecovery can be wrong too.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and also format the float back with the invariant culture when building the prefab path. That way both directions are fixed, and the asset name stays with a dot, as it does on a dot-decimal locale. I'm keeping the parse-then-format round trip rather than appending the raw string, so the resource name stays exactly as before on such locales (for example "1.0" still becomes "1"). Setting the thread culture globally would also work, but it is broader and could affect displayed text elsewhere. The int.Parse calls on strJumpTalk don't depend on decimal separators, so I leave them. Other float.Parse calls elsewhere in the project probably need the same audit. A test should switch CurrentCulture to de-DE and check that fade "0.5" parses to 0.5 and yields "Common/FadeInOut0.5".